The promo-events screen has no test proving that a running event's banner is taken from that event's asset bundle, or that the promo events' emblems come from their bundle too. A regression could slip through unnoticed, leaving players with blank banners or emblems. Coverage is wanted.

The services tests already cover the spring event's bundle being downloaded ("event_spring" in UnityWebRequest.downloads). Nothing yet checks what the promo-events screen actually shows once that bundle is in. The service scene setup only registers the "base" bundle with its title logo. So I first give "event_spring" its mission_pages prefab plus English banner textures: plain, "_wide" and "_pregame". Otherwise the banner load would have nothing to find.

The test marks "spring_event" as a running promo event on the fake GameSparks server. It finishes the tutorial and saves so the next start goes straight to the menu. It then opens the hamburger menu and the promo-events button. Two things should be pinned: the RawImage texture in the PromoEventCell is named "banner_spring_event_en", and PromoEventsController.GetEmblemTexture("EMBLEM_star") returns "emblem_EMBLEM_star.png". Where that emblem texture is registered still needs a look. The Engine.Run waits are probably enough for the downloads to land, but that needs confirming.